The health-watcher's OnEnable names its Destructable reference `mas`, which says nothing about what the variable holds. Readers have to trace it back to GetComponent to understand it. The name should say it is the component that gets a health bar. Behaviour must stay exactly the same.

In OnEnable, DestructableHealthWatcher fetches the Destructable component into a local called `mas`. It checks that local against null together with EnemyHealthBarPrefab, then passes it to InitializeEnemyHealthBar on the instantiated HealthBarGUI. The name is unclear and does not match the type or its role. I'll rename it to `destructable`, following the type name. That fits the other cleanups in this pass, such as `generathor` to `generator`, `hasMeshCollide` to `hasMeshCollider` and `A_SetupBarByType` to `AnimateBarByType`.

The variable is local to OnEnable, so nothing outside the method refers to it and no other file needs touching. I'll update all three uses together: the declaration, the null check and the argument to InitializeEnemyHealthBar. Offset, ScreenRatio and the null guard stay as they are. This is a pure rename with no behaviour change, so a test only needs to confirm that the health bar still appears and is initialised when the component and prefab are both present, and does not appear when either is missing.